Two user flows in the app have no end-to-end coverage. The first is managing the profile picture. A user opens the profile from the menu header, takes a photo, sees a confirmation, and later deletes it. The menu header should show the image after it is saved and stop showing it after it is deleted. The second is the page that asks a user to change their mail after login. It must reject a repeated address that does not match and a wrong password, and it must lead to the dashboard once the entries are correct. Without tests, regressions in these flows go unnoticed.

The existing tests in this class drive a DeviceSession by sending commands such as "tap", "type", "answer" and "back", and they assert on the text that comes back or on device.Screen. Most start from the SignedIn helper against a fixture server. Nothing covers the profile image sheet or the ChangeMailPage yet, so I'm adding two facts that follow the same style. Each test uses a copy of the seed so that its writes do not leak into other tests.

For the picture flow I check the menu before anything else. The line "    [2] Image" must be absent from the screen, and that establishes the baseline that the header shows no image. Then I go from #main_page_menu_header to the profile page and wait for #profile_page_editIimage. The misspelled id is unclear, but it is the one the page uses, so I keep it as it is. The device needs a real file to hand over as a photo. I generate a small 40x40 PNG with ImageSharp in device.DataFolder rather than checking in a binary asset. I assume ImageSharp is already available to the test project, and that still needs a check. After "photo", the save confirmation arrives as an alert, so I wait for "alert:" and look for "Die Änderung wurde gespeichert". Two backs return to the main page, and reopening the menu must now show the image. Deleting must produce "Das Foto wurde gelöscht." and, after returning, the image must be gone again. Asserting both directions shows that the header refreshes and does not just cache a state from when it was first built.

The mail test needs an account that is forced onto ChangeMailPage. I assume clara.wolf in the seed is set up that way, and I need to confirm that. So I start a bare DeviceSession, go back, log in, and wait for the page. First I type a mismatched repeat address, and "Die Verifizierungs-E-Mails sind nicht identisch." must appear. Next I fix the repeat address but use a wrong password, and "Das Passwort ist nicht korrekt." must appear. Each alert is answered so the next step starts clean.

Finally the correct password must save the change, and after the confirmation is answered, #dashboard_messages must appear. That pins down that the page ends on the main page and not back at login.